When setting up the bitstream filter for video encoding fails partway, the filter context that was already allocated is never released. The exception is thrown and the context leaks. A failed setup should throw as it does now but leave nothing allocated behind, so that repeated failures or retries do not pile up native memory.

Right now the method allocates a bitstream filter context into the local `ctx`. It then copies codec parameters into `ctx->par_in`, sets `time_base_in` and calls `av_bsf_init`. Either `avcodec_parameters_from_context` or `av_bsf_init` can return a negative code, and in that case we throw `InvalidOperationException` straight away. `_bsf` is only assigned after init succeeds, and the comment says so deliberately, so `IsReady` means fully initialised. That also means a half-built context is never stored, so the class's own cleanup probably cannot reach it. The native context just leaks.

The simplest fix is to call `av_bsf_free(&ctx)` in each failure branch before throwing. That keeps the rule that `_bsf` is assigned last. The other option would be to assign `_bsf` early and rely on dispose, but that would break what `IsReady` means, so I won't do that. I should check whether there are earlier failure paths after the allocation that need the same handling. A test should force one of these failures, for example with a codec context that is not configured, and check that the exception is still thrown and that `IsReady` stays false.